The chest opening panels (background, shard panel and close button) are built by a helper named for "Demo 2"'s result screen, even though "Main"'s store and free chests need the same panels. Name and describe it as a general chest-opening builder that any scene's canvas can use, so both scenes get identical panels. Its close button should be wired the way the other scene builders wire theirs.

Today AddResultChest adds a ChestManager and hangs its panels on the given canvas. Its name and comment tie it to the result screen, and its comment only points at "Main" as having "the same panels". "Main"'s store and free chests need this same opening, so I will rename it AddChestOpening and reword the comments to say it serves any scene's canvas. The result builder's call to AddResultChest has to follow the new name. "Main"'s builder probably needs to call it as well, and I still need to check how "Main" builds its chest panels now so the two do not drift apart.

The close button is currently created with a Button component and gets its onClick listener added by hand. Elsewhere the builders pass a plain object to Kit.Button with a callback, so I will do the same here with the CloseShardUI call. I need to confirm that Kit.Button adds the Button component, since the object will no longer carry one. This fits the wider tidying in which the UI prefab helpers move into Kit.UiPrefab. A test should check that, in both scenes, the chest close button has a Button whose click calls ChestManager.main.CloseShardUI. It should also check that the panels start inactive and that shardCards holds the shard card prefab.